The daily reward screen stops compiling once the reward card's Init parameter is renamed from claimed to completed. DisplayReward still passes the old named argument, so the screen has to use the new name while keeping the same day-by-day reveal.

DisplayReward draws the card for the given day twice. First it calls Init with claimed set to false and waits half a second. It then waits frame by frame until the card's animation stops playing, and redraws the card through Init with claimed set to true, passing OpenRewardInfo and DateTime.MaxValue both times. The reward card's Init now probably names its boolean completed rather than claimed, maybe because the same card also serves offers or other rewards that get completed and not claimed. Named arguments must match the parameter name, so both calls here fail to build.

The fix is to rename the argument at both call sites and leave the values, order and timing alone. I could switch to positional arguments instead, but the named form keeps the true and false readable. Other callers of Init probably need the same rename and still need a look. A test should check that a revealed day ends up drawn as completed.